The Rect struct has fields for x, y, width and height, plus equality operators, but no way for other code to read or set its parts. It also cannot report its edges, its location or size as point and size values, whether it is empty, or be built from left/top/right/bottom edges. Other code, such as the PDF rectangle-array handling, needs to turn a Rect into a [left bottom right top] array and back. The wanted result is to read and adjust a Rect's position and size, convert it to and from edge form, and detect an all-zero rectangle.

Right now Rect carries four float fields and equality/inequality operators, and nothing else is exposed on it. The sibling value types (Insets, IntSize, GridOffset) are getting the same treatment: plain getters in two forms, one with short terse names and one Get-prefixed, plus small static helpers such as building from edges or adding and subtracting sizes. Rect should follow that pattern so callers can use it the same way. The immediate need is ValueList, which wants to write a Rect as x, y, x + width, y + height and read one back from four corner numbers.

I add getters for x, y, width and height, setters for x and y, a setter that moves the rect to a FloatPoint (using its amdd and qzh parts), and one that resizes it from an AssetIndex (akbq and kel). Both the short names and Get-prefixed forms exist, with GetLeft/GetTop repeating x/y and GetRight/GetBottom returning x + width and y + height. Overloading vzd on parameter type keeps the terse family consistent. The static vzd(left, top, right, bottom) builds the rect by subtracting edges. I do not normalise here: it trusts its caller, and ValueList.anod already sorts the corners with Min/Max before calling it, so a reversed PDF array still yields a non-negative width and height. The emptiness check ankt is true only when all four values are exactly zero, not when width or height alone is zero; that matches its stated meaning.

Tests should pin down that edge construction round-trips, meaning that building from the edges of a rect and reading GetRight/GetBottom gives back the same edges. They should check that ankr and anks return matching point and size values, that the location and size setters update the fields, and that ankt returns false when even one value is non-zero.